Exporting hoods has two faults. If creating the block fails, the error is logged but the export keeps going with an empty handle, so later steps act on nothing. And when several hoods are selected, the shared transaction is committed inside the loop, so only a single selection works reliably. Both should work cleanly: stop on failure, support any number of hoods.

In the export routine, `ignoreUeErrors` is always false, so the create block always runs. Its catch passes the exception to `m_ErrorHandler.AddError` and then falls through with `handle` still `string.Empty`. The steps after it then run with that empty handle. The simplest fix is to return straight after logging, since nothing later can do useful work without a handle. I am not adding a guard on `handle` further down. Returning at the point of failure is clearer, and it keeps the error that is already logged as the one the user sees. The comment above `ignoreUeErrors` has to be updated to describe this.

In the hood update loop, all handles share one transaction `tr`, but `tr.Commit()` is called inside the loop after each hood's XData is written. With more than one hood, the next `tr.GetObject` runs on a transaction that is already committed. I am moving the commit to after the foreach, still inside the transaction's scope, and rewriting the comment. I still need to check what happens when an iteration does no write. It should simply be covered by the single commit. A test should select two or more hoods and confirm each gets its ExpData. A second test should force the block creation to fail and confirm the export stops after logging.